The dashboard (DockForm) refers to dock states by names the state-machine library's state enum does not have. The recovery steps carry different names, and there is no name for the status DockForm sets after the Scan button adds docks. So the dashboard cannot build against the library or drive a dock from Start to Stop. The state enum needs to accept those names, with their current values kept.

The state enum in MLDockLib lists the dock states with fixed numeric comments, from server_connected (24) through the recovery steps (27, 28) and up to high values such as idle (0x600) and stop (0x700). DockForm names the two recovery steps DeviceRecover1 and DeviceRecover2, not DeviceRecover_step1 and DeviceRecover_step2. It also sets a status it calls UpdateMachineStatus once the Scan button's docks are added. The companion enums for commands and events take the same approach: they alias the UI names onto existing members, such as Active = start and DockListUpdate = ScanDone. I will do the same here. I rename the recovery members in place so they stay at 27 and 28. I add UpdateMachineStatus as an alias equal to idle rather than as a new value, so the state machine already treats it as idle and no numbering moves. One open item: any remaining uses of the old _step names need a look, since renaming breaks them. Because the aliased value shares idle's number, converting the state back to a name may show either name, so nothing should rely on that text.

The dashboard test should pin down the behaviour end to end. It adds a dock, sees "Ready" with Start, clicks Start and gets "Online" and Stop, then clicks Stop and sees Start again with the server still registered but no longer connected.